The shared list/combo item class in the Weldano library still carries the Weldano name, while the rest of the product and its own variable names (such as objAmisysitem) use Amisys. The class is being renamed to AmisysItem in the same Weldano namespace, and every form that builds these items must use the new name. This covers combo boxes and the HeaderVisible/DMFactor parameters passed to report viewers. Until every form does, the solution will not compile. Nothing users see should change: the same lists, selections and report parameters as today.

In the sales invoice form, the Weldano item type shows up in two places. The first is the Complex lookup. There a variable Sp is declared with that type, and a list is built from keyword group 26, one item per keyword from its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The second is the print path. Each branch builds a parameter list with HeaderVisible and DMFactor, where DMFactor is the MaxCounter1 value read from the SalesInvoiceList section of the company INI with a default of "20". That list is then assigned to Reports.ParameterList. The split-print branch builds the list once for the first report and rebuilds it again for the second.

The reason for the work is the rename itself. Once the class carries its new name, every unqualified WeldanoItem and every fully qualified Weldano.WeldanoItem stops resolving. The namespace stays Weldano, so fully qualified references only need the type segment changed, not the namespace.

I could avoid touching each form by adding a using alias per file, or by leaving a thin subclass under the old name. I don't want either. An alias hides the real type name and keeps the old one alive in the source. A subclass is worse: combo boxes would end up holding a mix of two types, and the casts other forms do on SelectedItem and Items[n] would start depending on which type went in. Renaming every reference outright keeps one type everywhere, and the compiler catches anything I miss.

The two-argument and four-argument constructors both have to keep the same argument order. The forms pass display text, numeric value, a string, and a trailing zero, and Value is compared against ids and zero. I also need to check a few things elsewhere. Each report viewer's ParameterList property must be declared as a list of the new type, or every assignment will fail to compile. I should also search for any place that names the type in a string, in designer code, or in serialized settings, since the compiler would not flag those.

The same edit is needed in the GInvoice form, the invoice list filters (TDS, sales, user), the challan print form, and probably other forms that use the class. A clean build of the whole solution is the main check. Beyond that, I want to confirm that the Complex list still fills from keyword group 26. I also want to confirm that single, combined and split invoice printing all still pass HeaderVisible and DMFactor, with DMFactor falling back to 20 when the INI entry is missing. Finally, the combo selections whose cast Value feeds UserId, SalesId and TDSAccId should still return the same ids as before.